The campaign-win test only proves that capturing the enemy command ship ends the game in "Victory". It does not check that a scenario's WIN trigger fires, or that its achievement is recorded. The test should set up a WIN trigger that records the campaign admiral achievement and confirm that the achievement is granted on Steam when the player wins.

Right now TakingTheEnemyCommandShipWinsTheCampaignScenario builds scenario 4242 with an empty trigger list, plays the light fighter onto the enemy command ship at (1,4), and asserts only that the game state is ENDED and that the alert reads "Victory". So the path from a win to scenario triggers is never exercised. A regression where WIN triggers stop firing, or stop recording achievements, would still pass. I want the scenario to carry a Trigger of type WIN with resultType RECORD_ACHIEVEMENT and int1 set to AchievementID.CAMPAIGN_ADMIRAL. Then I can check the achievement through Steamworks.SteamUserStats.GetAchievement("CAMPAIGN_ADMIRAL").

Achievements are probably only recorded when the platform is Steam, so only for the winning move I switch DoomstarSettings.platformType to Steam. I also point Steamworks.SteamSettings.remoteStorageDir at a fresh temp directory, so nothing leaks into real storage or into other tests. A try/finally puts both back even if Play throws. The restore hardcodes Itch rather than saving the previous platform type, so it is worth confirming that the tests really run as Itch. I query the achievement after the restore, which assumes the stats stay readable. The test should pin down that the achievement is set, and that the existing ENDED state and "Victory" alert still hold.